When the player places their last coop from the hotbar, the coop shows up in the world, but the hand still holds the coop model and the hotbar cell still shows its icon. Both should clear once the stack runs out, so the player does not think they still have a coop to place.

In the tile placement path, the code calls TileManager.I().TryToSpawnItemOnTile with the hotbar item's PlaceableItem template and the next placement rotation, then calls i.hotbarItem.ConsumeAmt(1). Consuming the item lowers the count, but nothing tells the held-item display to update. When the count goes from one to zero, the model under Player.instance.hand is probably left in place, and the cell icon is probably left as well. My fix is to call InventoryManager.I().RefreshHeldItem(i.hotbarItem) right after consuming, so the hand and hotbar sync from the item's new state. This is better than clearing the hand by hand at this one spot. I still need to check how RefreshHeldItem handles an item with nothing left.

The test gives the player one Oobcoop3, presses Percision, then Context1, and runs some frames. It then checks that there is exactly one furniture entry, that the hand has no children, and that the first hotbar cell's icon is empty.